When a plugin DLL is inspected in an unloadable load context, any exception while enumerating its types leaves the context loaded. Repeated failures then hold assemblies in memory. The context should always be unloaded, whether inspection succeeds or throws, and the error should still reach the caller.

Right now the code creates `unloadableAssemblyLoadContext` and keeps a `WeakReference` to it. It then loads the assembly from `dllPath`, calls `GetTypes()` and walks each `TypeInfo`'s declared members. `Unload()` only runs after that loop finishes normally. The comment inside the loop already says there is no try/catch, so a failure in `GetTypes` goes up to the caller. That failure could be a `ReflectionTypeLoadException` or a bad image. On that path `Unload()` never runs, and the context stays loaded. The weak reference probably never dies either, so whatever checks it later would wait on something that won't be collected.

I'll wrap the load-and-enumerate work in try/finally and move `Unload()` into the finally block. I'm deliberately not adding a catch, because callers may depend on the exception reaching them. Swallowing it here would change that behaviour. I also need to update the comment so it no longer says Unload is skipped. A test should feed in a DLL whose type loading fails, check that the exception still reaches the caller, and check that the context gets unloaded, for example by confirming that `weakRef` stops being alive after GC.